The saved-draft list shows the wrong values when a draft's file name has the optional ninth part: the user column shows the extra properties, and Field4 shows the user name. Also, when a draft with a real base entry is saved, older drafts for that same base entry stay in the draft folder. Users see wrong owners and stale duplicates. Both should match how draft files are actually named.

The list code splits each draft file name into parts. It always takes the user name from parts[7], and when there are nine parts it takes the extra properties from parts[8]. The draft names probably put the extra properties before the user name, so the user always comes last. I'll check this against the code that builds the names. If so, nine-part names get the two fields swapped. The fix is to take the user from parts[8] and the extras from parts[7] when there are nine parts. Eight-part names still take the user from parts[7] with Field4 empty. The failed-date fallback to DateTime.MinValue stays as it is.

The cleanup has a similar problem. It runs only when baseDocEntry is not "00000" and looks for "*_" + baseDocEntry + ".json". That assumes the five-digit entry ends the name, which probably isn't true, so nothing matches. I'll change the pattern so the entry sits between underscores and update the comment's example. One risk is that another five-digit field bounded by underscores could match by chance. Any leftover file that does end in the entry would no longer match. Tests should cover eight- and nine-part parsing, and deleting drafts that share a base entry but differ in user or time.